When a client application is attached and the host cannot manage it, for example because the settings configure no process manager for client applications, the attach fails partway through and the failure is swallowed. The project stays in Starting. Listeners never get a final status and nothing is traced. The attach method is async void, so the caller of AttachInstance never sees the exception. A failed attach should always end with the project Stopped, the error traced, and the final status change raised, just as when a normal attach fails.

AttachInstanceAsync is async void. It reuses the current process manager if GetStatusAsync reports ProjectHostRunning. Otherwise it sets Status to Starting, fires FireServerProjectChanged, and awaits InitializeProcessManagerAsync followed by AttachIfRunningAsync. A false or null result becomes Stopped with a traced error about the executable path. After the branch, the method raises the final status change on every outcome. That last step only runs if nothing before it throws. If GetStatusAsync, InitializeProcessManagerAsync or AttachIfRunningAsync throws, the exception escapes the async void method. Status is stuck at Starting if either of the last two throws, and listeners never see an end state. The exception also goes to the synchronization context, or is unobserved, instead of the project's trace source.

The doc comment already says the caller does not observe exceptions, so the fix has to live inside this method. I'll wrap the whole decision block, including the reuse branch, in one try/catch for Exception. In the catch I set Status to Stopped and pass the exception to ServerProjectManager.TraceSource.Write. The final notification stays after the try/catch, so it runs on success, on a normal failure, and on an exception. I considered a try/finally around the notification alone. That would still let the exception escape the async void method and would leave Status at Starting. Catching is the only option that gives a consistent end state. I also don't want to reuse the "executable path is invalid" message in the catch, because that wording only fits the lookup failure.

Some edge cases. If the exception comes from the reuse branch, the project was never marked Starting, and it now ends as Stopped. I think that's right, because it can't be confirmed as running. If the exception comes after SetRuntimeInstanceGuid, the id stays bound while the status says Stopped. That's probably tolerable, but I should check whether anything reads that guid for stopped hosts. Catching Exception broadly is deliberate here, because an async void method has no caller to rethrow to.

Outside this method, nothing else needs a new API. I should make sure TraceSource.Write accepts an Exception as the overload I expect, and that the code after the try block still fires ServerProjectChanged unconditionally.

For the test, I'll register a client project whose settings name no process manager for client applications, so the attach fails inside the host. I'll subscribe to ServerProjectChanged, ignore Starting events, call AttachSingleProject, and assert that the first non-Starting status is Stopped within a bounded wait. Before the fix, that wait times out instead.